When a statement row's formula fails to evaluate, the message the user sees joins the generic formula-error text and the offending script line with a doubled or wrong separator. Also, after a failed save the object's own error description stays stale, so callers and tests that read it never learn why. Both should report the failure cleanly.

Today, when an update fails, the failure branch cancels the update, clears saNativeDirtyFlag and writes iResult into the saErrorDescription attribute, then exits. It never sets mErrorDescription, so anything that reads the object's error text through that field (probably its ErrorDescription property) gets an empty or stale value. I'll assign iResult to mErrorDescription there as well, so the attribute and the field agree. In the two formula-evaluation paths, when pScript.Error.Line > 0, the message is built as SStr(str_ErrFormulaError) followed by ": " and then the failing line of iScript with tabs stripped. The localized text probably already ends with its own separator, so the output reads badly. I'll drop the literal ": " at both call sites instead of editing the shared resource string, which other callers may rely on. When Error.Line is 0, the message is only the resource text either way.

In BQStatmCondition, UpdateTableStruc should pass back the result of the base Execute call rather than discard it. A test should evaluate a statement row whose formula is broken, with a callback that records MsgBox texts. It should assert the exact message text, and that a failed save leaves the error description readable.